The column-selection dialogs end OK and Cancel by hiding themselves rather than closing. They should finish the way a normal modal dialog does, with closing events raised. Callers must still be able to read SelectedData afterwards, and saved selections must survive the next time the dialog is shown.

Right now btnOK_Click builds selectedData from XcolumnIndex, YcolumnIndex and groupIndex, then calls this.Hide(). btnCancel_Click also calls Hide and leaves selectedData as it was. Hiding a form that was opened with ShowDialog does end the modal loop, but the form never goes through the normal close path, so FormClosing and FormClosed probably never fire. The comments explain why Hide was chosen: a closed form might be disposed, and callers read SelectedData afterwards. That only holds for modeless forms. Closing a modal dialog hides it without disposing it, so Close is the better fit.

The same switch applies to the sibling dialogs, including their comments. Before I do that, I need to check every caller. If any of these forms is opened with Show instead of ShowDialog, Close would dispose it and reading SelectedData or reopening the form would fail. I also need to check callers that test DialogResult after a plain Close. Tests should confirm three things: after OK, SelectedData is readable and the same instance can be shown again with its selections intact; Cancel leaves selectedData null if OK never succeeded; and the closing events now fire.